The export request handler no longer builds against the current export and highlighting libraries. Their method signatures have changed: some parameters are renamed and one option is gone, so the named arguments this handler passes no longer match. The three export paths (side-by-side, single document and highlight) need to build again and produce the same output they do today.

The handler builds side-by-side export data by passing the request colours and `scrollAware: false` to `SideBySideExportDataBuilder.From`. It then passes `outputDirectory: null` to the side-by-side export call. The single-document path calls `_singleDocumentExporter.Generate` with only `changeSet`, `docBytes` and a named `cancellationToken`. The highlight path passes `colors: null`. Each of these except the `Generate` call uses a parameter name that the libraries have since renamed or dropped, so the calls fail to compile. The converter call sites elsewhere in the project are being realigned the same way.

I will rename the named arguments so they match the current signatures: `workingDir` in place of `outputDirectory`, and `customColors` in place of `colors`. For `Generate` I will pass `customColors: null` explicitly, because that parameter probably no longer has a default. I will drop `scrollAware` from `From`. The comment above that call still says the data is built without scroll alignment. Before I rely on that comment, I need to check that `From` with colours alone really builds non-scroll-aware data. If it does not, the comment is wrong and the page alignment changes.

Tests should check that all three paths produce the same results as before. They should cover the side-by-side `PageAlignment` and highlights, the single-document output with default colours, and the highlighted PDF with null custom colours.